The generated Oracle SQL breaks on machines whose regional settings use a comma as the decimal separator. The query builder formats the company net worth straight into the SQL text using the current culture. A value such as 1234.5 then shows up as "1234,5", and the statement becomes invalid or means something else. The holding percentage and net-worth ratio columns must produce correct SQL whatever the user's locale is.

Today the query builder calls AppendFormat without a format provider when it builds the nholdpercentage and nperholdtonetworth expressions, so vnCompanynetworth goes into the text through the thread's current culture. Under cultures such as de-DE or fr-FR, a fractional net worth is written with a comma. Inside "tblall.nallval / {0}" and "... / {0},4)" that comma turns the round call into one with a different argument list, which Oracle either rejects or reads wrongly. Group separators do not come into it, because the default "{0}" format does not add them. The plain AppendLine for nholdingvalue has no placeholder, so it needs no change.

I am passing CultureInfo.InvariantCulture to these two AppendFormat calls, following the style of the surrounding code. Binding the value as a parameter would be cleaner, but it would mean reworking how this string-built query is run, which is more than the fix needs. Switching the whole thread's culture would be too broad. Other query builders append numeric thresholds the same way, such as ledger balance, bill amount and aging amount, and they need the same provider. Integer-only arguments such as firm numbers are unaffected by culture either way. A test should build the query under a comma-decimal culture with a fractional net worth and assert that the value appears with a period, for example "/ 1234.5 ),4)". The existing zero-net-worth divide-by-zero behaviour is not in scope.